Reward items flying to a counter misbehave in three ways. First, once the pool cursor is near the end, items get silently skipped even though earlier slots are free. Second, when a world-sprite or given-object reward lands, the whole reward-movement object switches itself off instead of the item that flew, so later fly-outs stop working. Third, after a scene change the pooled UI images are gone, so UI rewards no longer fly. Every requested item should fly and call back once, the flyer should stay active, and UI fly-outs should keep working across scene loads.

Both pool lookups, the UI image one and its sprite mirror, start at currentImageSpritePoolCursor and scan only up to the end of m_imageSpritePool. They never wrap, so they can return null while slots before the cursor are inactive, and the caller then drops that reward item. I want the scan to visit every slot once, starting at the cursor and wrapping with a modulo. Then null means only that every slot is busy. Resetting the cursor to zero instead would lose the round-robin behaviour the cursor exists for. An empty pool just runs zero iterations.

In the two completion lambdas for pooled copies and given objects, the code calls gameObject.SetActive(false) and this.gameObject.SetActive(false). Inside this MonoBehaviour, both refer to the BundleRewardMovement's own object, not the item that just landed. So the singleton turns itself off and the flown item stays visible. Those calls should switch off gameObjectInPool. The UI branch already switches off imageInPool, but that image is still parented under the canvas it flew across. When the scene changes, it is probably destroyed with that canvas, and the pool array is left holding dead references. After switching it off, I set its parent back to this object's transform with worldPositionStays false. This object is probably kept across loads. A simpler option would be to make the lookup skip destroyed entries, but the pool would then shrink with every scene change.

The avatar pool elsewhere has similar stale-entry and reparenting issues and gets its own fixes. Whether anything else parks pooled objects under scene canvases still needs a look. A test should fly UI items, world sprites, pooled copies and given objects in one go. It should assert that each callback fires once, that no ImageSpriteObject stays active, that the flyer and the source prefab stay active, that the given objects end up switched off and that no clones remain. It should then load a scene, check that the full image pool still exists, and fly UI items again.